When a chiller is edited in the chiller catalog dialog, its R744 (CO2) settings are neither shown in the form nor written back. A stored chiller simply keeps its old R744 record, whatever the user does. The R744 section of the catalog should show the stored values, take the user's edits, and allow the record to be removed. Otherwise CO2 machines cannot be maintained from the catalog at all.

Today the mapping from the core model to the form data fills every field, including the sorption part, but leaves R744 out. The reverse function Modell(d, basis) starts from the read record when there is one, so m.R744 survives untouched. Its comment says as much: R744 stays. That was acceptable while the dialog had no R744 section. Now there is a dialog calculation for R744 in the catalog, and the values must round-trip. I fill R744 = R744Daten(m.R744) when building the form data. In Modell I set m.R744 from R744Modell(d.R744, m.R744), so the form values land on the existing R744 record and its identifiers and binding are kept, much as the outer model reuses its basis. I do not build a fresh object, because that would lose those keys.

If d.R744 is null, m.R744 becomes null. I also carry d.R744Entfernen over, so the save side can tell an explicit removal apart from plain absence; that save path still needs a look. The dialog gets its R744Gaben entry only when KaeltemaschineR744Ctrl.SchemaVorhanden() is true, so databases without the R744 schema behave as before. Tests should check that saving keeps the R744 ids and binding, that a null R744 stays null, and that the gift is missing without the schema.